Sprite logic lookups are written with bare integer slots, as in logic<SpriteMoveLogic>(0), logic<SpriteAppearLogic>(1), logic<SpriteInvolveLogic>(7) and logic<PlayerRobotLogic>(9). Other callers cast LogicGroup members to int to do the same lookup. It is easy to pair a logic type with the wrong slot, and nothing catches the mistake. Callers should be able to pass a LogicGroup member straight to the lookup, and the numeric literals should go. Every lookup must still return exactly the same logic object it returns today.

In this file, the tag-1 branch of the registration path calls RegisterEvent on four logics fetched by index: move at 0, appear at 1, robot at 9 and involve at 7. The matching teardown calls RemoveEvent on the same four. The comment there says those results are used without a null check, so a wrong index here does not fail softly. It registers on the wrong logic, or dereferences a null. Elsewhere, callers already write (int)LogicGroup.Involve and similar, so the enum exists, but the literal and the cast forms are mixed across the codebase.

I want every call site to pass the enum member directly. That probably means the logic<T> lookup gains a LogicGroup-accepting form, or its parameter changes type. I still need to check which of those fits the other callers that pass plain ints. I prefer this to keeping the casts at each site, because the casts are noise and still let any int through. Presumably Move, Appear, View, Involve and Robot map to 0, 1, 3, 7 and 9. I have to confirm that before replacing literals, since any mismatch silently changes which logic handles events.

The register and remove branches must stay symmetric, using the same four groups. Other files use the same literals, including the View lookup at 3 and the guard, navi and NPC-click code, so those call sites need the same treatment. A test should pin each enum member's integer value to the old slot number. It should also check that a tag-1 sprite's lookups by enum return the same instances as the old index lookups.